The medication-parsing and date-calculation methods carry many casts that do nothing: numbers converted to the type they already have, or to a type the compiler would widen to anyway. This happens in unit id handling, dosage conversion, count defaults and the day arithmetic for end dates. The clutter makes the key-building logic for unit names harder to read and hides the few casts that do matter. Please tidy these spots so only meaningful conversions remain. Behaviour must stay exactly the same: the same name keys, dosage values and end dates.

The method builds name keys for dosage units from `mo.Id % (uint)Libs._Base`, then wraps the result in another `(uint)` before calling `ToString()`. The same pattern appears for `UseDoseUnit` and again in the final name load, where `guid` is already a `uint`. There, `pref` is computed as `(uint)(guid / (uint)Libs._Base)` and the id as `((uint)(guid % (uint)Libs._Base)).ToString()`. Dividing or taking the modulus of a `uint` by a `uint` already gives a `uint`, so the outer casts add nothing. `mo.Id` also goes into `guids`, the same collection as the `uint` guids, so it is probably a `uint` too. Even if it were wider, a remainder below `Libs._Base` prints the same either way. The comments stress that the two places must produce matching keys. Dropping the cast in both keeps them matching, because both now use the same plain expression.

In the dosage conversion, `one_d` is cast to `double` before being multiplied by `conversion`, and `res.value.Value` is cast to `double` before `old.Add`. Both look like doubles already: `dosage` holds numeric doses, and `res.value` is a nullable double whose `.Value` is read. So those casts are noise too. I still need to confirm the element type of `iDrug.calc.dosage`. If it turned out to be something like decimal, removing the cast would not compile, and the compiler would tell me at once.

The `count` assignments need a little more care. `iDrug.calc.count = (double)1` becomes `= 1`. Since `count` is a nullable double, the int literal widens implicitly to the same value. `iDrug.calc.count = (double)res.value` unwrapped the nullable with an explicit conversion, which would throw if it were null. That line sits inside `res.value.HasValue`, though, so assigning the nullable directly stores the same number and cannot be null there. I am leaving the `(double)iDrug.calc.count` argument to `ToPrimary` alone. That one really converts a nullable into the plain double the call expects, and it is the kind of meaningful cast this cleanup should make easier to see. The `(uint)db + (uint)Libs.BaseLib` expression also stays, since narrowing the parsed `ulong` is deliberate.

In the end-date helpers, the "days" branch (case 77) used `AddDays((double)(Convert.ToInt32(Duration.value) + 1))`, and the other overload does the same with `value + 1`. The addition happened in integer arithmetic before the cast in both the old form and the new one. The int result then widens to double implicitly for `AddDays`. Overflow behaviour and the resulting date do not change. The comment's example, from the 10th at 14:30 with a value of 7 ending on the 17th at 23:59:59.999, should still hold. I should check that `value` is an integer or a double in that overload; either way the implicit conversion is fine.

I considered a broader sweep of casts across the file. I am keeping to these spots because each one is plainly identity-preserving, and anything beyond them would need its own look. No other file has to change, since no signatures move.

For tests, I would pin down that a dosage-unit and a use-dose-unit id below and above `Libs._Base` produce the same string keys as before. The final name load must still resolve names under those keys when `pref` equals `Libs.Keem_Dim`. Converted dosages and the default `count` of 1 must be unchanged. End dates for the days case must match the documented example for both overloads.